The test methods in the SearchViewMan tests carry ordering prefixes such as "J1_" and "J2_". These prefixes add noise and suggest an ordering that xUnit does not enforce. Each test name should describe only its behaviour, so the results read cleanly.

The test class uses xUnit `[Fact]` methods whose names start with "J1_" and "J2_". One is `J1_WindowOpensLaidOutWithThisMonthsRecordedDaysAndAnEmptyTimelineList`, which checks that a window built with `ViewHost.Start()` opens laid out. The other is `J2_ViewTakesTheClientsAnswersAndEventsThroughISearchInput`, which uses both the `SearchViewMan` and the `RecorderDevice` from the returned tuple. xUnit does not run facts in name order by default, so the prefix promises a sequence that isn't guaranteed. It also makes each name longer than the behaviour it describes. Where the prefix comes from is unclear to me. I'll drop it and keep the descriptive part word for word.

I'm renaming rather than adding a custom test orderer because each test builds its own view through `ViewHost.Start()` and disposes it in a `using` block. That suggests the tests don't depend on order. The method bodies stay as they are. Other test files probably use the same prefix style, so I'll check them and rename them the same way. I also need to check for anything that refers to these names as text, such as test filters or run scripts.